The notice-loading code in the institutional portal is hard to read. In Avisos_Portal and geturlavisosportal, the string that collects the result is called io. That name says nothing about what the variable holds and reads like input/output plumbing. The date fields are also read with a stray verbatim "@" prefix on the item variable, which adds noise for no purpose. I want these two methods tidied so the accumulated result has a clear Spanish name that matches the rest of the file. Behaviour must stay exactly the same, because the front end parses the returned string.

Avisos_Portal walks the notice list items. For each one whose multi-value field includes "Portal PRIVORIX", it converts Fechainicio and Fechafin to local time and reads the Title and Id. It then asks geturlavisosportal for the image URL and appends one record to a local string named io. Fields in a record are separated by "?" and each record ends with "[". geturlavisosportal builds its own io by appending the Url of a FieldUrlValue from the "URL" column. Both methods return that string. The name io is opaque. Separately, the expressions @oListItemav["Fechainicio"] and @oListItemav["Fechafin"] use the verbatim identifier prefix on a name that is not a keyword, so the "@" does nothing and only misleads whoever reads it.

I'm renaming io to salida in both methods, which fits the Spanish naming used around it, such as descripcion, fechactual and urlimagenfinal. I'm also dropping the "@" from the two date lookups. I'm deliberately not touching the "?"/"[" record format, the concatenation, the ToLocalTime conversions or the empty catch block in geturlavisosportal. Any of those would change behaviour or the output contract, and this is purely a readability pass. Both variables are local, so no callers or other members need to change. I still need to check that nothing else in the class uses a field or member called salida that the new locals would shadow.

Since the output must be byte-for-byte identical, a useful test feeds a fixed set of list items, including ones without "Portal PRIVORIX". It then checks that the returned string keeps the same field order, separators and trailing "[" per record, and that geturlavisosportal still returns an empty string when no URL is found.